The validator works out the first column of an A1 address with its own regex-based helper. The OOXML code already parses ranges elsewhere, so the two can disagree on edge cases. The header-alignment shift between a requested data address and a detected table's data address should use the project's shared A1 range parsing, so column handling is consistent everywhere.

Right now the header realignment computes a shift as the first column of dataAddress minus the first column of detected.DataAddress. Each side comes from FirstColumnOf, a private helper that matches the first one-to-three-letter column with an optional $ before a row number, and returns 1 when nothing matches. The shift then either skips headers or pads them with nulls. The helper duplicates range parsing that probably already lives in A1Range in the Ooxml namespace. I would rather rely on one parser than keep a looser regex that might accept text A1Range rejects, or the other way round.

I'll call A1Range.Parse on both addresses, take Column1, and fall back to 1 with a null-coalesce. That keeps the old "1 when unreadable" default, so a null or garbage address still behaves as before. Then I delete FirstColumnOf and add the using for MileLix.ExamEngine.Ooxml. Regex is probably still used by the first-row helper below it, so that import has to stay. I still need to check that A1Range.Parse returns null rather than throwing on bad input, and how it treats $-anchored and sheet-qualified addresses. Tests should cover positive and negative shifts, absolute references, and an unparseable address.